Hooks that change how fast an animation layer activates expect to call SetLayerActivationSpeed on an ILayerBehaviourActivator. The managed interface wrapper doesn't expose that method today, so those hooks have nothing to call. They need a callable member that takes a float speed and reaches whichever native class implements the interface.

ILayerBehaviourActivator currently exposes things like the DebugName property but has no SetLayerActivationSpeed. The interface method is abstract on the native side. So a call through the wrapper has to dispatch on the runtime object's actual class rather than a fixed method. The sibling wrappers follow one pattern, as seen in ACondition.Init and SonsClientSteam.OnLoadingDone. They resolve the method with il2cpp_object_get_virtual_method on the object pointer and then call il2cpp_runtime_invoke. I'll do the same so the implementing class's override runs.

The float goes in as a one-slot stackalloc argument array holding the address of the parameter, since value types are passed by pointer. Null `this` is caught up front by Il2CppObjectBaseToPtrNotNull. Any native exception is rethrown through RaiseExceptionIfNecessary. The method references NativeMethodInfoPtr_SetLayerActivationSpeed_Public_Abstract_Virtual_New_Void_Single_0. That field still needs a look to confirm it is declared and resolved in the static constructor with a System.Single parameter. A test should check that calling it on an implementing object reaches that class's native implementation and passes the speed through.